Every call to the modal panel's MessageBox must pass all nine arguments, even for a simple notice with one button. Callers fill in null actions and spell out a type string each time. Callers should be able to give only what matters and get sensible buttons.

Right now MessageBox takes the icon, title, question, four UnityAction callbacks, IconActive and a MessageType string, all required. A caller that only wants to show a notice still writes three or four nulls, false, and "Ok". This is noisy and easy to get wrong. The fix is to give the callbacks, IconActive and MessageType default values of null, null, null, null, false and null. A null MessageType then gets a value inferred from the callbacks. If a Yes action is passed, the box asks Yes/No. Otherwise it is an Ok notice. I prefer inferring the type over a fixed default of "Ok", because a caller who passes YesEvent but forgets the type almost certainly wants a question.

An explicit MessageType still wins, so existing full calls behave as before. One edge case: passing only an OkEvent or a CancelEvent still gives "Ok". Other callers can now drop trailing arguments. I still need to check them for places where this inference would differ from what they pass today. A test should cover three cases: no type with a YesEvent gives YesNo, no type without a YesEvent gives Ok, and an explicit type is kept as given.